The SQL helper class has naming that misleads anyone reading it. A parameter is misspelled "encording". Two methods that return strings carry a suffix that, by the project's convention, marks a boolean. One parameter lacks the input suffix its neighbours use. A local holding a return code has a meaningless name. Some column lookups use bare numeric offsets where named column constants exist. I want names and offsets that say what they mean, so the code reads consistently with the rest of the project. Behaviour, SQL text and results must stay exactly the same.

The class follows a suffix convention: `_si` for input parameters, `_s` for string-returning methods or string locals, `_b` for booleans, and `rc` for return codes elsewhere in the project. Several spots here break it. `sql(...)` takes `encording_si`, a misspelling that is passed straight through to `sql_g` twice. `create_table` takes `cmd2_s` while every sibling parameter ends in `_si`. The private `create_table` overload stores the result of `sql_dbo_zzzz` in `i_i`, which is really a status code that is checked against 0. Worst, `link_set_b` and `type_set_b` both return `string`, yet the `_b` suffix tells a reader they yield a bool. That is the kind of thing that makes someone misread `type_s = type_set_b(i)` as a type error.

The plan is pure renaming. `encording_si` becomes `encoding_si`, matching the spelling the writer class already uses for its `open_b` parameter. `cmd2_s` becomes `cmd2_si`. `i_i` becomes `rc`. The two methods become `link_set_s` and `type_set_s`. I prefer renaming over adding wrappers or keeping old names as aliases, because aliases would preserve the confusion. The suffix convention is the only documentation these names carry.

The second part concerns `table_a` indexing in the work/C3 building loop. It currently reaches the length fields with `int_ii+2` and `int_ii+3`. Right beside it, `get_create_s` already indexes the same rows with `ZZZZZZ_DEFAULT_LENGTH2`, and `type_set_s` uses `ZZZZZZ_DEFAULT_TYPE`. So the named offsets exist and are the established way to address a column in a row. I'll replace the `+3` in the decimal `work1_s` case and in the C3 scale with `ZZZZZZ_DEFAULT_LENGTH2`, and the `+2` in the C3 precision with `ZZZZZZ_DEFAULT_LENGTH1`. This is only behaviour-neutral if those constants equal 2 and 3 respectively. Their definitions still need a look before I commit to it. If they differ, the bare numbers were either a latent bug or refer to a different layout, and I'd have to decide which is correct rather than silently change output.

`link_set_s` is public, so any callers outside this class must be updated or the build breaks. I still need to search the project for `link_set_b`. `type_set_b` is private, so only the two call sites in this class matter. That covers the one in the per-column create path and the one in the loop. `sql(...)` is public too. Renaming a parameter is invisible to positional callers, but any C# caller using named arguments like `encording_si:` would break, so that needs checking as well. Similar cleanups are happening in neighbouring classes, such as a return-code local renamed to `rc` and a boolean literal simplified. I'll keep this file's edits to the same spirit and not touch logic.

Edge cases are limited since nothing semantic moves. The `real_s == ""` branch still passes the encoding string in the password position of `sql_g`. I'm not changing that, only the name. The `CREATE_TABLE2` check on the renamed `cmd2_si` still compares against the same literal. The dictionary lookup still returns 5 with the same "is not found" message when `rc` is nonzero or three columns don't come back.

For verification, the project must compile cleanly, which proves every call site was renamed. Beyond that, a test should build table metadata for a DECIMAL column and assert two things. The C3 entry must read `DECIMAL(len1,len2)` with the values taken from the length columns. The work entry must start with `W` followed by the scale. Also check a CHAR/VARCHAR column yields `(len1)` with no scale. Comparing the generated CREATE TABLE text and `set_table_add_v` entries before and after the rename should show them byte-identical.